When the robots are stopped automatically because a window closed, the robot panel treats that signal as if it were an ordinary enabled-state change. It only refreshes the button label and never reacts to the auto-stop itself. The auto-stop should be handled as its own notification, separate from the state updates. The panel must still detach cleanly when it closes so it is not kept alive.

Today the panel wires both OnAutoStopBecauseWindowClosed and OnRobotEnabledStateChanged to RobotEnabledChanged, and the comment says so. Routing the auto-stop through RobotEnabledChanged means it is handled only as a state change that sets the button label. Whatever should happen specifically because the robots were stopped when a window closed never has its own place to run. The state-change event already covers the label: the existing comment says the handlers are attached before the start calls so that any state event reaches RobotEnabledChanged. So the auto-stop subscription should go to ReceiveNotification instead, and RobotEnabledChanged keeps only the state event. I still need to check that ReceiveNotification's signature matches that event's delegate.

The Dispose side has to change in step. RemoveHandler only detaches when it names the same target that AddHandler used. If I changed only the subscription, Dispose would try to remove RobotEnabledChanged from the auto-stop event, which would quietly do nothing. The event source would then keep a reference to the closed panel and keep calling into it. Both handlers still come off before AutoStopBecauseWindowClosed runs, so the ordering the Dispose comment relies on stays as it is. The comment about "one handler" needs rewording. A test should check that raising the auto-stop event reaches the notification handler and not the label logic, and that after Dispose neither event reaches the panel.